The shared drawing and rendering library has renamed members of several enums: hydrogen display mode, terminal-group display, abbreviation display, star-atom display, and measurement units. The code that imports legacy preference settings still uses the old member names, so it no longer compiles against the library. Please move this code to the current names without changing what each setting means. ONALL, ONHETANDTERM, ONHETERO, SHOWLEAVINGGRPS, ABBREVTEMPLATE, SHOWSTARATOMS and the CM, INCHES and PT unit strings must map to the same behaviour as before, and unknown units must still default to centimetres. Otherwise users' imported settings will break.

This code reads legacy keyword/value pairs and sets fields on `varLocalPrefs`. The value text is upper-cased and compared with fixed strings: ONALL, ONHETANDTERM and ONHETERO for hydrogen display, with anything else meaning no hydrogens. A boolean test handles SHOWLEAVINGGRPS. An empty-or-"NO" test handles ABBREVTEMPLATE and SHOWSTARATOMS. A small helper turns CM, INCHES or PT into a `Units` value. It swallows exceptions and falls back to centimetres. All of these branches use enum members that the library no longer has, such as `HetereoAtomsandTerminals`, `HetereoAtoms`, `None`, `Blue`, `Black`, `ExpandedView`, `CollapsedView`, `Visible`, `CM`, `INCHES` and `PT`. So the build fails here.

The cause is outside this file: the enum definitions were renamed. The same rename is being applied in the stereo-key tool, the sequence dialog and the reaction-arrow tool. In those places, for example, `always`/`never` become `On`/`Off`, `showText` and `abbreviation` become `ShortForm`, and the polarity members become capitalised, except `inside`, which becomes `Cross`. My job here is only to point each branch at the member with the same meaning. The string parsing and control flow stay exactly as they are.

I could ask for the old names to be kept as aliases in the library, or cast integers to the enum. Aliases would leave two names for every value and keep the confusing spellings alive. Casting assumes the ordinals did not move, and nothing guarantees that. Mapping name to name is explicit and lets the compiler check every case.

Most pairs are obvious. `HetereoAtomsandTerminals` becomes `HeteroOrTerminal`, `HetereoAtoms` becomes `Hetero`, and `None` becomes `Off`. `ExpandedView` becomes `Expanded` and `CollapsedView` becomes `Abbreviated`. `Visible` becomes `Star`, while `Invisible` stays. The units become `Cm`, `Inch` and `Point`. `HydrogenDisplayMode.All` is unchanged.

The terminal-group pair needs the most care. The old `Blue`/`Black` names described a colour, not a mode. SHOWLEAVINGGRPS is an on/off switch that also toggles `DisplaySulfurInCysSequence`, so "show" should map to `ShortForm` and "hide" to `Off`. Other callers now use `ShortForm` where they previously used `showText` or `abbreviation`, so that is probably the intended consolidation. I still want to check the enum definition, to confirm that `Off` is the member that suppresses the groups.

A few behaviours must survive the edit unchanged:
- The comment says both star-atom settings always move together. `DisplayStarAtom` and `AutomaticallyAddStarAtoms` must still follow the same YES/NO test.
- An unrecognised units string must still reach the final `Units.Cm` return.
- Any exception from the comparisons must still be swallowed, so the fallback to centimetres holds.

Further files also change, so any other references to these enums elsewhere in the project still need a look.

A test should feed each legacy keyword and value through the importer and assert the resulting preference member:
- ONALL, ONHETANDTERM, ONHETERO and an arbitrary value for hydrogens.
- True and false for SHOWLEAVINGGRPS, checking the cysteine-sulfur flag too.
- Empty, "NO" and "YES" for ABBREVTEMPLATE and SHOWSTARATOMS, checking that both star settings agree.
- CM, INCHES, PT, mixed case and garbage for units, with garbage expected to yield `Cm`.